In the Radar test suite, a test that edits Ana Souza's physical characteristics names its local variable for the characteristics user control `pasta`. That name means "folder", and other test classes already use it for the temporary directory field. This makes the test harder to read. The variable should be named after what it holds, in line with the naming cleanup going on across the test classes.

In this test, the control found with Campo under the name "caracteristicasUserControl" is a CaracteristicasFisicasUserControl, and it is held in a local called `pasta`. The test clicks its "editarButton" and fills the CaracteristicasFisicasForm. It then reads the "resumoLabel" text off the control and calls OnRecuperaRegistros on it with the Funcionario that FuncionarioBiz reads back. In the provisions test class, `pasta` is the field for the copied data directory, so reading `pasta.Controls.Find(...)` here suggests a folder when it is really a user control. The same cleanup is renaming that class's `dados` field to `empresa`, which matches the `empresa` this test already passes to FuncionarioBiz.

I will rename the local to `caracteristicas`. This follows the control's name and the form being tested, and it is clearer than a short generic name. Nothing else in the test changes. The lookups by control name, the field values set on the form, the expected summary text "cabelos pretos, 1,68 m, sinais no corpo" and the CorCabelos assertion all stay the same. Every use of the local has to be updated together so the test still compiles: the Find call in the Atende action, the label assertion, and the OnRecuperaRegistros call. Since this is only a rename, the test should pass exactly as before, with no new assertions.